When I pick a new sticker for an area of a car, the old one stays on it. When I switch cars, the previous car's stickers stay on the new one. Each area should show only its latest sticker, and each car only its own stickers.

Right now `setSelectedSticker` stores the new sticker and replaces the slot for `selectedEmplacement`, then redraws all areas. Nothing takes the previous sticker off first, so its decal probably stays on the car. `setCarVisible` just swaps `carVisible` and matches projectors to the new car's stickers. It never clears what the last car left, and `CarManager` is about to start calling it on every car change, so the leftovers would show up.

I'll call `cleanSticker()` at the top of `setSelectedSticker`. It runs before the switch on `selectedEmplacement`, so it has the same rule: an area must be selected first. In `setCarVisible` I'll call `cleanAll()` on the `EmplacementManager` before loading the new car. I'll cache that manager from `EmplacementManager.instance` in `Awake` rather than look it up each time. That only works if the `EmplacementManager`'s `Awake` runs first. The scene creates it before `StickerManager`, but I still need to check that `cleanAll` exists there and does what its name says.

A test should pin down two cases. First, choosing sticker A and then B for one area leaves only B. Second, switching cars removes the earlier car's stickers before the new car's are shown.